When the log cannot be written to marula.log (for example, when something blocks the file), the auto-save loop retries with no pause and spins the CPU. It should wait about a second between attempts, just as it does after a successful save. Saving should also not collide with messages being logged while the save is in progress.

The auto-save loop wraps its whole body in a try with an empty catch that guards against aborts. Thread.Sleep(1000) sits at the end of that try. When opening or writing the file throws, control jumps to the catch and skips the sleep, so the loop retries immediately and burns a core. The fix is to move the sleep out of the try so it runs after the catch, which gives failures the same one-second pause. I considered adding a second sleep inside the catch, but a single sleep after the try is simpler and covers both paths.

The writer loop reads logItems by index while logging inserts at position 0 from other threads. That can probably shift items or throw mid-iteration, so I lock logItems around both the write loop and the Insert. The test should replace marula.log with a directory, which blocks opening it for writing. It should then check that the process uses under a second of CPU time over three seconds.